The import code no longer compiles. It reaches the file-reading helpers through a `Connection` namespace that the project no longer has. Loading data from xls, txt and csv files should build again and behave exactly as before, so the add-in can be built and run.

Today the import method picks a reader from `fileType`. Anything containing "xls" goes to `Connection.Connection.GetDataFromExcelFile`. Anything containing "txt" or "csv" goes to `Connection.Connection.GetDataFromTextFile`, which also receives `config.SheetName`, `ImportAsText`, `TotalColumnsToImportAsText` and `hasHeader`. The double qualification, together with `using XLRater.Connection`, assumes a namespace called Connection that holds a class called Connection. The helper class now probably lives in a namespace this file already imports, most likely `XLRater.Common`. That breaks both the using directive and the qualified calls.

I could bring the namespace back or add an alias. The simplest fix is to drop the stale using and call the class by its bare name, which keeps the call sites honest. One thing to check is that no namespace named Connection is still reachable from `XLRater.Import`. If one is, `Connection` would bind to the namespace instead of the class. Any other callers written as `Connection.Connection` need the same fix. A test should confirm that each branch still dispatches to the right reader with the same arguments.